The directory-ensure action exposes a parameter named for removing empty directories, but its value is really passed on as the read-only flag when a file blocking the directory path is deleted. The name and doc comment mislead callers, and they hide whether a read-only blocking file will be removed. The parameter should be named and documented for what it controls, in line with the file move action.

Today DirectoryEnsureAction takes `removeEmptyDir` and stores it in `_removeEmptyDir`. The only use is in ExecuteAsync. When `_removeFileBeforeDirCreate` is set and a file exists at the trimmed directory path, the flag goes as the second argument to FileHelper.RemoveFile. Nothing in this class removes empty directories. The flag only decides how that blocking file gets removed. Judging by what the flag is used for, the second argument of RemoveFile is probably about read-only files, but I should confirm its signature before relying on that. The fix is to rename the parameter and field to `removeReadOnly`/`_removeReadOnly` and rewrite the doc comment to say a read-only file is removed too. I could keep the old name and only fix the comment, but the move action is being reshaped to take `removeReadOnly` as well, and using the same name in both places makes call sites easier to read.

Behaviour stays the same. The boolean keeps its position as the second constructor argument and reaches RemoveFile unchanged. That positional match also means a caller that passes the wrong value would still compile. So I still need to check every construction site and make sure each one passes a value meant as a read-only choice, not one meant for empty-directory cleanup. A test should pin down the flag's effect. With `removeFileBeforeCreateDir` set and a read-only file sitting at the directory path, the directory should be created when `removeReadOnly` is true. I also need to check what happens when it is false.